The Sabre price-quote model PQ carries its own TotalPrice and NetPrice totals, in step with the per-passenger pricing fields that are being taken off the passenger models. These duplicate figures can drift from the real fare data. PQ should carry only its quote details, with one place for pricing.

Today PQ holds quote data: Fare and OriginalFare as strings, YQ, Commission, OfflinePaxBankCharge, and the carrier and remark fields. It also has two decimal totals, TotalPrice and NetPrice. As value types they default to 0, so any consumer that reads them before they are filled gets a silent zero instead of an error. The passenger models in this namespace and in TalviNex.SabreWebservices and TalviNex.Hotel are losing their matching fields (NetPrice, TotalPrice, EquivPrice, MarkupFee and the others), and the two sets should go together. I am removing the two totals rather than marking them obsolete. Removal turns every leftover read or write into a compile error, and those are the places I have to fix by hand.

Next I need to search the solution for PQ.TotalPrice and PQ.NetPrice, in mappers, session or JSON round-trips, and any data binding, and move each one to wherever the totals are actually computed. I am also moving ValidatingCarrier up to sit first in the class. That matters only if something depends on reflection or property order, such as an ordered serializer or positional column mapping, so that still needs a look. A test should check that a serialized PQ no longer emits the two totals, that PQ objects stored before this change still deserialize (probably fine, since the extra fields would just be ignored), and that the solution builds.